When saving isometric drawings, joints, test results or quality circuits fails partway, the error handlers keep whatever was already written, so failed operations leave half-saved records behind. Deleting an isometric drawing finishes its transaction before the deletion is written, so that update is not covered by it. New quality circuits also store the wrong values: the cancellation employee and date land in the subject and generic-work columns, and the real subject and work are lost. Failed operations should undo their partial work, deletion should be inside its transaction, and circuits should be saved with the correct subject and work.

Almost every method here follows the same pattern. It calls BeginTransaction on myConexion.conexion and stores the transaction in myConexion.mytrans. It runs one or more statements through manipuladorDatos, then commits and calls cerrarConexion. The Catch blocks, though, call myConexion.mytrans.Commit() and then show a MsgBox or return the error text. So if the second or third statement fails, whatever ran before it is made permanent. That is the opposite of why the transaction was opened. The fix in each of these handlers is to call Rollback instead. This covers the isometric create, modify, annul, delete and un-annul branches, the helpers that return ultimo_id, the test-result functions, and the one that sets id_isometrico_resultado to -1.

The delete branch has a second problem. It begins the transaction, builds the UPDATE that sets id_empleado_eliminar and fecha_eliminar, commits, and only then calls manipuladorDatos. The update therefore runs after the transaction has ended. Depending on how manipuladorDatos attaches mytrans to its command, it probably either runs without a transaction or fails against a finished one. The statement must run first and the commit must come after it, the same order the other branches already use.

The circuit insert in gstpr_calidad_circuitos is a column-mapping bug, not a transaction bug. The column list ends with empleado_crear, fecha_crear, id_asunto, id_obra_generica. The value list ends with _auth_id, Now(), and then the empleado_anular and fecha_anular expressions. The counts match, so MySQL accepts the row, but the cancellation employee goes into id_asunto and the cancellation date into id_obra_generica. The subject and generic work are never written. I want the column list to also name empleado_anular and fecha_anular. The values should supply asunto and _obra_generica in the id_asunto and id_obra_generica positions, followed by the two existing IIf expressions, which keep the -1 and "#" sentinels mapping to Null. I still need to check that asunto and _obra_generica hold valid ids at this point. A sentinel or empty value would produce broken SQL, because they are concatenated directly into the statement.

I could go further and restructure these handlers, for example by wrapping everything in Using blocks or by centralising commit and rollback in the connection class. But that would touch far more code, and the pattern is repeated throughout the file. Swapping Commit for Rollback keeps each method's shape and the MsgBox reporting, and it fixes the data-integrity problem directly.

There are edge cases. If BeginTransaction itself throws, mytrans may be Nothing or may still point to an older transaction. If the failure comes after a successful Commit, for instance inside cerrarConexion or ultimo_id, Rollback on a completed transaction will throw from inside the Catch block. Those paths probably need a look, but they existed before with Commit in the same place. Some handlers also only run a single statement before cerrarConexion, so the visible effect of Rollback there is small. The other Commit calls outside Catch blocks stay where they are. Any other file with the same Commit-in-Catch habit would still need checking.

A test should force a failure partway through a multi-statement isometric modify or create and confirm that no earlier rows persist. It should confirm that deleting a drawing actually sets id_empleado_eliminar and fecha_eliminar. It should insert a circuit and check that id_asunto and id_obra_generica hold the given subject and work. It should also check that empleado_anular and fecha_anular are Null when passed -1 and "#", and that they are stored correctly when real values are given.